When a barcode is queued for printing through the add-to-print dialog, the quantity it shows, whether the stock item's owned count for a new barcode or the saved quantity for an existing one, does not reliably become the value stored on the BarcodePrint. Clicking OK should save that number, so the right count of labels is printed.

The form fills udQuantity by assigning QuantityOwned.ToString() or value.Quantity.ToString() to its Text property. udQuantity is probably a NumericUpDown. On that control, setting Text changes only the displayed string. Value is not updated until the control validates, and that may never happen when the form is populated in code and OK is clicked right away. The saved quantity probably comes from Value, so it stays stale or at the default. The fix is to assign Value directly in both the new-barcode path and the edit path. I also need to check that QuantityOwned and Quantity convert to decimal without trouble. If they can fall outside the control's Minimum or Maximum, setting Value will throw where setting Text did not, so those bounds need a look.

The test shows the form, calls Application.DoEvents, clicks btnPrint_Click, then clicks OK on the open TBarcodeAddToPrint without touching the quantity. It then reads the data back and asserts that exactly one BarcodePrint exists for stock code BF with Quantity = 2. That pins down that the prefilled default is what gets saved.